The volume reslicing code has three faults. When barycentre coordinates fall outside the grid, the row and column indices are clamped against each other's limits, so on non-cubic volumes they can still overrun or be cut short. Converting a transversal volume to sagittal (YZ) reads voxels in the wrong order, so the sagittal output does not show a true sagittal view, while the coronal conversion works. When one slice has constant intensity, the failure message appears but a half-filled volume is still returned as if it were valid. All three should behave correctly.

In the barycentre mapping, `linha`, `coluna` and `fatia` come from interpolating Y, X and Z into the grid. Each is then clamped to an upper limit, but `linha` is held to `iMaxY` and `coluna` to `iMaxZ`. Those limits are the wrong way round for the dimensions the two indices address. On a cubic grid nothing shows. On a non-cubic grid one index can go past its array bound and the other is cut short. I will clamp `linha` to `iMaxZ` and `coluna` to `iMaxY`. `fatia` keeps `iMaxX`. I should confirm how these limits are set from the array lengths so the pairing is right.

In the reorientation loop, the output is always written through `fanS.VoxelAtual(n, i, j)`. The coronal branch reads the input as `(i, n, j)`, which puts the output slice index in the middle position. The sagittal branch reads `(i, j, n)`, so its slice index stays in the last position, the input's own slicing axis. That is close to copying the transversal data, not reslicing it. For YZ the slice index `n` should select the input column, so I will read `(j, n, i)`. That also sends the output rows along the input slices and the output columns along the input rows. I still need to check that `fanS`'s dimensions for sagittal match these ranges, or the loop bounds will fail.

In the contrast-stretch path, a slice with `nctMinMax.X == nctMinMax.Y` aborts the loop and lands in the catch block. After the message box, execution falls through to `return fanSaida`. The caller then gets a volume where earlier slices are filled and later ones are zero, with no way to tell. Rethrowing would surface the error twice, since the user already sees the message. Returning null is a clear failure signal and fits the existing message-box pattern. Every caller of this method needs a look, to be sure it handles null and does not dereference it.

Tests should cover the following. An out-of-range barycentre on a non-cubic grid should clamp to the right bound without an index error. A small asymmetric volume with distinct voxel values should land in the expected sagittal positions. A volume with one constant slice should return null, not a partial volume.